The COM interop wrappers in CalroRix still use the old ELVENO prefix for the 2D and 3D GL bitmap context classes, their coclass interfaces, and the GetPixelRect parameter name. Meanwhile the interfaces they implement are already called IEFI2DGLBitmapContext and IEFI3DGLBitmapContext, and the rest of the interop layer is moving to the EFI naming. This mix makes the API confusing to read and search. We want these wrappers to use the EFI prefix consistently, so that callers write names like EFI2DGLBitmapContextClass and EFI3DGLBitmapContextClass. COM behaviour must stay exactly as it is.

Right now ELVENO2DGLBitmapContextClass and ELVENO3DGLBitmapContextClass are ComImport wrappers with ClassInterfaceType.None. Each derives from an ELVENO-named coclass interface and also implements an IEFI-named interface. Every member is an extern InternalCall with a DispId, so the runtime forwards calls to the native object. GetPixelRect at DispId 18 still takes a parameter called pELVENO_SWModelView. The interface declaration of GetPixelRect in the other file is being renamed to pEFI_SWModelView in the same pass, and the class should match it.

The names are managed-side only. DispIds, MarshalAs attributes and TypeLibType flags are what reach COM, and none of them change. I am keeping the interop shape intact and only renaming the classes, their base coclass interfaces, and the parameter. I am not adding aliases or obsolete shims for the old names: that would be a second naming layer with no benefit, since the TelvaBex side (EFIPointClass, EFIArrete, EFIMesh) is renaming in one clean sweep. Renaming a parameter does affect C# callers that use named arguments, so those call sites need updating as well.

Other things have to move with this. The coclass interfaces EFI2DGLBitmapContext and EFI3DGLBitmapContext must exist under their new names, probably in a sibling file in this rename. Every `new ELVENO...Class()` call and every cast across the project needs a look. Any GuidAttribute on these classes has to stay untouched, or CoCreateInstance will break. A test should confirm the project compiles with no remaining ELVENO identifiers. It should also construct each context class against the registered server and call GetPixelRect, to show that dispatch still reaches DispId 18.